The "not set yet" value of the BodyShape and LumPosition enums is being renamed from Unknown to Undefined across the project. The isolux chart default calculator still checks for Unknown, so it has to follow the rename to keep filling defaults and to compile.

The calculator tests s.BodyShape against BodyShape.Unknown and s.LumPosition against LumPosition.Unknown. Only when a setting still holds that sentinel does it fill a default: Rectangle or Circle depending on the LEO width, and LumPosition.Center. With the enum member now called Undefined, these comparisons no longer compile. I switch both checks to Undefined and keep the logic the same, so anything a user has already set is still left alone. I will not add an extra "Unknown or Undefined" check, because the sentinel means the same thing under the new name.

The comment inside the body shape branch still says defaults are only filled "while its setting is still Unknown or zero". I should probably reword it so it does not point to a name that no longer exists. I also need to look through the rest of the project for remaining uses of Unknown. That includes serialized settings, in case stored values rely on the member name rather than its number.

A test should pin down two cases. Settings left Undefined get Rectangle for a positive LEO width, Circle for zero or negative, and Center for LumPosition. Values the user has set explicitly stay unchanged.